When a player reaches 5 or 10 games played, the "Play 5 Game" or "Play 10 Game" achievement notification never shows, even though the milestone is reached. The notification panel should appear at that moment so players can see the achievement they earned.

When Play_5Game or Play_10Game reaches its threshold, MainCanvas calls achievementNotifcationPnale on the SetMove_Score_Time instance directly. It passes the achievement name and 0 or 3, depending on whether an AchievementNotificationPanel already exists. That method is probably a coroutine returning IEnumerator. Calling it directly only builds the enumerator and throws it away, so none of its body runs and no panel appears. The same mistake is in Setting_btn, which calls nothing even though wait_Setting_panel is an IEnumerator. That one needs its own StartCoroutine.

The fix is to wrap both calls in StartCoroutine. I run them on MainCanvas rather than asking SetMove_Score_Time to start them itself. This keeps the call sites small. The catch is that the coroutine now stops if this MainCanvas object is disabled. That matters because a portrait canvas and a landscape canvas swap on rotation, so a rotation mid-notification could cut it short. A check should confirm the panel appears once at exactly 5 and once at 10 games. It should also confirm the 3 path when a panel is already open.